ProgramStartTests is the only place that knows how to bring up a private X display with a window manager. Other window tests need the same isolation so a stray window cannot block them. That setup should be shared rather than copied into each test class.

Today the shared field mDisplay in ProgramStartTests is filled by a private StartOwnDisplay. It starts Xvfb with -displayfd 1 and a 1280x1024x24 screen, then reads the display number from the server's first output line. It starts openbox with DISPLAY pointed at that number, waits 500 ms, and hooks ProcessExit to kill both processes. The rest of the class only uses the resulting string. Elsewhere, MainWindowFixture is gaining a timeout on calls into the window's thread and retries on dialog clicks, because windows a test leaves open can hold that thread. The main window tests probably want their own display for the same reason. Copying this function a second time would be the obvious but wrong move.

So I replace the body with a call to a common StartDisplay. That helper has to keep everything the inline version did: read the number, start the window manager, give it time to come up, and kill both processes on exit. Otherwise runs would leave stray Xvfb servers behind. I still need to check whether Thread and Process are used anywhere else in this file once the function is gone. A test run should confirm that the program start tests still see no foreign window, and that no server outlives the run.